In the hash-algorithm helper, the CRC32 length property caches its value in a field named `_shaCrc32HashSize`, and its `using` variable is called `sha256`. Both names wrongly suggest SHA. They should plainly say CRC32, so readers and maintainers aren't misled about which algorithm is involved.

The CRC32 length getter checks a static `_shaCrc32HashSize` for zero. It then creates a `Crc32` in a `using` block held in a variable named `sha256`, divides its `HashSize` by 8, stores the result, and returns the cached value. The behaviour is correct, but both names look copied from the SHA256 property. That makes the code read as if it touches SHA256, which is easy to trip over when editing. I'm renaming the field to `_crc32HashSize` and the local to `crc32`, leaving the logic, the zero check and the divide-by-8 untouched.

The sibling O3E.Phantom hash-algorithm class has the same `_shaCrc32HashSize` field, though its local is already called `crc32`. I'm renaming that field too so the two classes stay consistent. Since the field is private, nothing outside these classes should need changes. I'll still search the project for any other references or similar copies. No new test is needed beyond keeping the existing CRC32-length expectation passing.